Several page-count calculations cast both sides of the division to double, even though one cast is enough. The same redundant-cast clutter appears elsewhere in the project, and analyzers flag it. I want these expressions simplified so they are easier to read and the warnings go away. Paging must behave exactly as it does now: the same page counts, the same starting page, and the same page list for every result total, including totals that divide evenly and totals of zero.

In the link view, the image view and the paged query method, `CurrentPage` and `PageCount` (and `pageCount` in the query method) are computed as `Math.Ceiling((double)intTotal / (double)PageItem)`, or the same with `recordCount`. The cast on the numerator already makes the division floating-point. C# promotes the right operand to double on its own, so the cast on `PageItem` adds nothing. `PageItem` is probably an int field, and it still needs a quick check to confirm it is a plain numeric type. I'm dropping only that second cast.

I'm keeping the numerator cast on purpose. If both casts went, the division would be integer division. It would truncate before `Math.Ceiling` ever ran, and a partial last page would be lost, so the opening page would be wrong. The comment about 40 matches giving 3 pages depends on that rounding up. `pageCount2`, which uses `Math.Min` with `pageSize`, has no casts and stays as it is. The comment saying the page count divides by `PageItem` rather than `pageSize` still holds, because I'm not changing that relationship here.

The same kind of cleanup is being done in other files: a `.ToString()` on something that is already a string, a `(byte[])` on `ToArray()`, and `(Int32)` casts inside string concatenation. I'm only concerned here with keeping the paging arithmetic identical. A test should pin the page count at the edges. A total that is an exact multiple of `PageItem` should give exactly that many pages. One item over should add a page. Zero should give zero pages. The test should also check that `CurrentPage` still equals `PageCount` after the cleanup.